Several local variables and fields in the map code have names that mislead or are unclear. A GMarker local shares its type's name. GPath values are called pMarker. A GeoPoint parameter is goint. A decoded map image is msg. A list field of many markers is singular. The corner latitudes in the bounds calculation are labelled min/max and SW/NE when they are really north/south. Readers have to work out what each one actually holds. The names should say what the values are, and behaviour must not change.

In this file, the grouping loop casts each GMarker item to ValraTix.Impl.GMarker and stores it in a local that is also called GMarker. That name shadows the type name inside the block, and a reader has to check whether GMarker.Point is a static access or an instance access. I'll call the local marker. Further down, a GPath is held in pMarker, which suggests a marker, so I'll use gpath. The same pMarker pattern turns up in the two other URL builders, so I'll rename it there too. Other clear cases go at the same time. The goint parameter in the double-click handler becomes geoPoint. The msg image becomes mapImage. The gmarker list field in GBoundsWithGmarkers becomes gmarkers, and its constructors, AddMarker and the GMarkers getter follow. The field is private, so the GMarkers property and every public name stay as they are.

The bounds helper is the one place where I need to be careful. Its old comment already admits that "minLat" is the larger latitude, because negative Y points north. I'll name the corners northLat/southLat and westLng/eastLng, and pair them as pointNW and pointSE. That keeps the same two corners, passed in the same order, and GBounds still sorts them, as the comment says. All of this is pure renaming, so existing tests should pass unchanged. If any test is worth adding, it should pin that the calculated bounds and marker grouping match what they were before, and that the code builds cleanly.